The timeout value in check_output is still formatted through the Visual Basic `Conversions.ToString` helper, both in the verbose "Timeout:" debug line and in the UNKNOWN message printed when the plugin is killed for running too long. Plain C# string handling should produce the same text without that helper.

Two spots format `timeout` with `Conversions.ToString`. One is the verbose block that prints Path, Args, Exp and Timeout. The other is the timeout handler, which kills the process tree and then calls `ExitToNagios(UNKNOWN, ...)` with "Timeout achieve (n sec)". The neighbouring lines already join strings with plain `+` and `string.Join`, so this helper is the odd one out. Dropping it lets string concatenation call `ToString` on the value. For an integer that gives the same digits. I'm not certain of the declared type of `timeout`, though, and if it turns out to be a floating type the culture and formatting could differ, so I'll check the declaration before trusting that the output stays the same.

Other uses of `Conversions` elsewhere in the file are outside this change. They may still need the VB import, so I'm leaving the using directive and project references alone. A test should check that running with `timeout=` set and a slow command still prints exactly "UNKNOWN: Plugin terminated. Timeout achieve (N sec)". It should also check the verbose "Timeout: N" line.